Several local variable names in the VIP card open panel and other UI classes are vague or misleading, such as "itemlist2" and a request object called "item". This makes the code harder to read and review. The names should say what each variable holds, with no change in behaviour.

In VipOpenControl, the method that fills the card list gathers every id in m_VipCardList except the one at m_CurIndex and passes them to m_Group.Init. The list is called itemlist2, which says nothing about what it holds. I will call it otherCardIds. In the use handler, the ItemUseReq being built and sent through ClientNet.SendMessage is named item. That is easy to confuse with m_CurItem, so I will rename it req, which matches the request naming I am using in the other classes.

This is a rename only. The skip condition i != m_CurIndex, the col = 1 value and the SetActive(false) call all stay as they are. The same cleanup applies elsewhere: rsp becomes req in WeddingHallControl, tors becomes clothIdItor in Collocation, and ribb becomes chatElem in ChatElemPool. Each variable is local, so no other code refers to it. A compile and a quick check that the panel still opens and sends its use request is enough.